The suction fish code sets and compares states with bare numbers: it starts in state 0 and skips bubbles whose state is 3. Readers have to guess what those numbers mean. The code should say which state it means by name, and its behaviour should stay the same.

Two magic numbers sit in the suction fish. Its reset sets state to 0, and the suction loop skips any bubble in world.enabledBubbles whose state is 3, which leaves that bubble's suction flag untouched. The same cleanup is happening elsewhere. Fish deployments now use Fish.IDLE and Fish.FLOCK, sharks use Shark.ATTACK_SECTION, and bubble checks use Bubble.FISH. So the fix is to use the named states: IDLE for the fish's own reset, inherited from Fish, and Bubble.POP for the popping bubble.

I am not adding local constants or an enum, because the other classes already expose these names as static fields. The values must match exactly: IDLE has to equal 0 and Bubble.POP has to equal 3. If they don't, the suction loop starts pulling bubbles that are popping, or skips live ones. I'll check those definitions before I rely on them. A test should confirm that a reset suction fish reports the idle state. It should also confirm that a bubble in the pop state keeps its suction flag even when it sits inside suctionCircle.